In the boss move interlude of Game001_1, the invulnerability window after the boss starts moving ignores how long the move takes. The window should follow the move: it should last the move duration plus the post-move grace period, so a long move doesn't end while the boss is still vulnerable to attack, or leave it invulnerable for too long.

AddAttackPhaseAndMove waits stopFlameAfterExplosion frames and then starts MoveFlame over flameMoveTo frames. It then waits stopFlameAfterExplosion + stopFlameAfterInvincibleCancel frames before setting mutekiJikan to 0. That second wait reuses the explosion pause, which has nothing to do with the move. flameMoveTo only sets the move duration and never sets how long invulnerability lasts. If the move runs longer than the explosion pause, invulnerability can end mid-move. The summary comment reflects the same mistake: it describes the window as the explosion pause counted twice plus the cancel delay.

The fix is to make the second wait flameMoveTo + stopFlameAfterInvincibleCancel. Invulnerability then ends a fixed grace period after the move finishes. The trailing 20-frame wait stays as it is. I also rewrite the summary so its example matches: 60, a 120-frame move and 30 give 60 + 150 frames. The same pattern is copied into the other Game classes, so each one's AddAttackPhaseAndMove needs the same edit and any comments that describe the old sum. A test should check that mutekiJikan stays nonzero until flameMoveTo + stopFlameAfterInvincibleCancel frames after the move starts, including when flameMoveTo is much larger than stopFlameAfterExplosion.